Formatting a date as an event month currently means writing `DateFormatter.AsEventMonth(date)` or `DateFormatter.AsEventMonth(date, count)`. Callers, the new core tests among them, want to write `date.AsEventMonth()` and `date.AsEventMonth(5)` on a `DateTime` directly, so the code reads naturally. The output must stay exactly the same.

`DateFormatter` is a plain non-static class made only of static helpers. The two `AsEventMonth` overloads turn a `DateTime` into "yyyy.MM", or into "yyyy.MM|count" when a count is given. They can only be called through the class name. The new tests call `march.AsEventMonth()` and `march.AsEventMonth(5)`, so these overloads need to be extension methods on `DateTime`. The simplest way is to mark the class `static` and add `this` to the first parameter of both overloads. I could add a separate extensions class, but that would split the event-month format from `ParsEventMonth` and `EqualsEventMonth`, the first of which the documentation comment ties to it. I leave the other helpers, such as `AsNewsDate`, as they are.

Making the class static means any code that creates an instance of `DateFormatter` or inherits from it will stop compiling, so I need to search the project for that. Calls already written as `DateFormatter.AsEventMonth(date)` still work unchanged. The test should pin the exact strings: "2024.03" and "2024.03|5" for 17 March 2024. It should also confirm that `ParsEventMonth` still reads back the year, month and count.